The create table wizard's code no longer matches the designer library it builds against. Its form setup picks a code generator mode and a project-selection choice by names that do not appear to be members of those enums any more. It reaches the connection helper without saying which namespace it comes from. It also takes a column's parent table as a plain string. The other wizards are being moved onto the current names. This one needs the same treatment so it builds and opens with sensible defaults: creating objects, with no project chosen.

Right now the wizard's InitializeComponent sets scriptOptionWidget.Mode to CodeGeneratorMode.Script and ibmvsdB2SelectProjWidget1.UserProjectSelection to UserSelection.ShowAbsolutePath. The sibling wizards are being moved to CodeGeneratorMode.CREATE and UserSelection.NO_PROJECT, and the CLR wizard to EXISTING_PROJECT. The view wizard now uses ObjectType.VIEW. So the enums probably spell their members in upper case now, and the old names here probably don't resolve. For a create table wizard, CREATE is the right mode. NO_PROJECT matches the default the other create wizards use. I'll use those two values rather than hunting for near matches to the old names.

In the page setup, XmlObjectUtil.setModelConnFromNode is called unqualified. More than one XmlObjectUtil may be reachable through this file's usings, or none may be. I'll qualify it as db2vcxml.XmlObjectUtil, the same way the view wizard already writes db2vcxml.ObjectType. That keeps the usings unchanged, which avoids surprising other references in this large file. I should still check that the helper in that namespace has the same signature and returns ModelConn.

In the loop over DataMapColumnObject items, the local parentTable is declared as a string. However, col.ParentTable is a DataMapTableObject. I'll declare the local with that type. Then I need to look at every later use of parentTable in that loop. Anything that compares it with a table name, or puts it in a string, has to go through the right member of DataMapTableObject instead of leaning on an implicit ToString. The loop is the one that builds each TableColumn from its source column, so a wrong name there would quietly end up in the model.

These designer defaults may be overwritten at runtime by whatever sets up the widgets, and that still needs checking. If they aren't overwritten, the script page will start in create mode with no project chosen, which is what I want. The first test is that the wizard assembly builds and the form opens in the designer without losing its settings. Beyond that, a run of the create table wizard should produce a CREATE TABLE script, and mapped columns should still carry their parent table correctly. Other files in this wizard set the same properties, so they need the same renames.